The diagram form is split over several partial class files, and many of them declare the same private members, such as the register lists, the simulation lists, the compile message, the scheduler list and the log-panel option. The form no longer builds cleanly. Each member should exist once, and the debug and simulation features should work against that shared state. The diagram should also react when the pointer rests on a block.

frmDiagram is one class spread over several files. This file declares cont, IFcase, shapes_simulation, lineslist, linesWatchlist, reglistWatch, listaScheduler, table, messageCompile, OverlayLogPanel and ListaXmlNodePerCopia. The compile, register, watch, log and debug files each declare some of the same names again. In VB a partial class merges into a single type, so these repeats are duplicate definitions. They also hint at a risk of code reading what looks like separate state. The new debug code's Animate uses IFcase and shapes_simulation and needs one shared copy. I keep OverlayLogPanel here as Boolean?, since RiposizionaPannello3 caches it. The other names I drop here and in the other files, so each has one declaration, probably next to the code that uses it most. linesWatchlist and table still need a look: they may be unused, or declared elsewhere. Every name still referenced must resolve to exactly one declaration.

In the constructor's handler setup I also subscribe d.NodePointed to a NodePointed handler. That method has to exist in one of the partial files with the diagram's node event signature. A test using the Ui helper, which runs each body on its own STA thread and closes message boxes, should at least pin down that the form builds and opens. It should also check that pointing at a node does not throw.